On the invoice detail screen, the note a user types is lost. Saving an invoice drops it, and reopening a stored invoice shows no note. Closing the contract after invoicing is also not awaited, so the status may not be "Closed" when the user goes back. Notes should persist, and the contract should reliably close.

The invoice detail view model has a Note property that the view binds to. When it loads an existing invoice, it copies the number and totals from fetchedInvoice, then TotalDue, but never copies Notes. When it builds the Invoice to save, it sets TotalLines, TotalPaid and TotalDue and leaves an empty spot where Notes should go. So the note never reaches storage or comes back from it. The fix is to set Note from fetchedInvoice.Notes on load and Notes = Note on save. The load assignment goes after TotalDue, out of the way of the comment about how the totals and due are ordered.

The contract-closing method calls _contractService.UpdateAsync without awaiting it. The caller can move on, for example back to the contracts page, before the "Closed" status is written, and any exception is lost. I'll await it. A test should create an invoice from a contract, set Note, and save. It should then check that the stored invoice has the expected number, totals and Notes, and that the contract's status reads "Closed" straight after the save.